On the time slip screen, the buttons and the data loader reach the UI manager by message name, but the manager has no handlers for them. Next/Previous, saving, starting the simulation, updating the race type field, and the "time slips loaded" notice do nothing or fail. The wanted outcome is that each of these works, and that loading shows a success message or a clear failure state.

The UI manager already has the real operations: NextTimeSlip, PreviousTimeSlip, SaveTimeSlip, the Simulate coroutine, CurrentTimeSlip, ClearTimeSlip and DisableButtons. The components that drive the screen, probably the button scripts and the read/write loader, address it by message name, and none of those names has a receiver here. I am adding small public virtual entry points that forward to the existing methods rather than renaming those methods, because other code may still call them under their current names.

DisplayTimeSlipData takes an int and compares it with ButtonFunction.Next and ButtonFunction.Previous; any other value does nothing. RunSim returns Simulate's enumerator, so the caller still has to start it as a coroutine. UpdateRTypeLabel broadcasts SetFieldValue to the Race_Type form field. TimeSlipDataLoaded has two paths. On success it hands the records to TSS_Time_Slip_Manager.tsManager.StoreTimeSlipsInMem, shows the current slip and posts TSS_LOADED in SUCCESS_COLOUR. On failure it disables the buttons, clears the form and posts TSS_FAIL_LOAD in ERROR_COLOUR. I still need to check that the sender's message names and argument types match these signatures, especially the bool and Array pair. Tests should cover both load outcomes and their messages and colours, Next and Previous moving through the slips, an unknown button code changing nothing, and RunSim actually running the simulation when started.